Since the game's own math helpers moved from the global namespace into the MW2 namespace, unqualified `Math` in MW2 code is ambiguous or binds to the wrong type, and the chest-time callback call no longer matches its signature. The project needs to build again, with each call reaching the intended helper.

The chest manager computes the gem cost of skipping a chest's remaining time with an unqualified `Math.SecondsToGems`. It raises `ChestsTimeChanged` with a named argument `forView: false`. With the helper class now living as `MW2.Math`, a bare `Math` inside `MW2.*` namespaces is a trap. Game helpers such as SecondsToGems, IsInEllipse and Polygon must be reached through the game type. BCL calls like Min, Max and PI would silently bind to the game type, or fail, unless they say `System.Math`. The old `global::Math.Polygon` form no longer points anywhere. I qualify each use explicitly instead of adding a using alias, except in the map database file, where a bare `Math.Polygon` already binds to `MW2.Math` inside `MW2.*`.

The RaiseCallback parameter probably got renamed to `immediately`, so the named argument has to follow. I still need to check that `false` there keeps the old deferred notification. The other `Math` uses across the project still need a sweep. A build, plus a check that the gem cost, ellipse test and wind angle give the same values as before, should pin this down.